The bonus wheel offered after a big win cannot actually be bought. Its buy button does nothing and the store only handles the lobby's purchase bonus wheel, so a player who wants to multiply a big win gets no spin and no chips. Buying it should work like the lobby's wheel. A declined or unpaid purchase should award nothing and leave no stored transaction. A paid purchase should spin the wheel to the slice the server picked, show the win times that multiplier, count the chips up in the player bar and leave a completed transaction. Tests should cover both outcomes.

This test class covers only the lobby's purchase bonus wheel: opened, bought unpaid and bought paid. For the paid case it subscribes to `Debug.Logged` to keep the server's reply, turns `StandInStore.Pays` on, and in `finally` switches payment back off and unhooks the listener. The big-win wheel is a separate piece. It has `Open(win)`, `Close`, `WinChipText` and `LuckyWheelRoll`, but nothing buys it. I am adding the buy path: a buy method on the wheel, a spin driven by the server's result, the host wiring of the buy button, `BigWin_499` among the store's consumable ids, and `PurchaseManager` picking the big-win route and good type. This class needs a test that holds all of that together end to end.

I follow the shape of the lobby test instead of inventing a new harness. The reply filter keeps only "Server returned data:" lines that contain "slice". The unpaid attempt produces no such reply, so after the paid purchase `replies.Single()` is exactly that purchase's result. The slice is chosen by the server, so the test cannot predict the angle up front. It has to read `result.slice.id` and `multiplier` from the reply and check the wheel against them.

For the unpaid half, I open the wheel with a 40,000 win, press the buy button and wait 12 seconds. The longest spin is 6 s plus 0.5 s per slice index, so a rotation would have had time to show up. After that I check four things. The roll's z angle is still 0. The text reads "40,000 x ?", which the buy sets before the store answers. Chips are unchanged. No "TransactionKey" is stored. Closing the wheel should deactivate it.

For the paid half, I wait up to 60 seconds for the text to lose its "?". Then I check the angle, the multiplier text and the chips. The spin ends at -360·6 - 36·(id-1). `localEulerAngles` comes back as an angle in 0–360, so I add 36·(id-1) back and fold the sum into -180..180. That keeps an angle near 0 or 360 from failing, and I allow half a degree of tolerance. The text must read "40,000 x " plus the multiplier, and the player's chips must equal the old chips plus 40,000 times it. That assumes the server's credit reaches `User.player.chips` by the end of the spin, which probably holds but is worth confirming. The bar counts up over 5 s, so after 5.5 s `chipsText` should show the total in "#,##0" form. The single stored transaction must be complete with good type "bigWin", which shows the purchase manager told the two goods apart. I also update the class summary.